Two private helpers in this indicator have names that do not say what they do. CanLogVerbose2 gives no hint that it throttles verbose logging to at most once every 2 seconds. TryGetHighestLevel actually reports the largest badge right edge in chart x-space, not a price level. Anyone reading the badge-placement code is misled. The helpers need names that match their behavior, with no change in how they behave.

Today CanLogVerbose2 returns false unless VerboseLog is on. It also returns false when fewer than 2 seconds have passed since lastFillTime, and it moves the timestamp only when it returns true. The "2" in the name is unclear and reads like a version suffix rather than a throttle. TryGetHighestLevel goes over the price levels in the host's dictionary and returns false when none resolves. Otherwise it reports maxRight, the rightmost badge edge. Its "highest" output sounds like a price value, but callers use it as an x coordinate: they assign it to levelX and subtract 5 to get right.

I will rename these to CanLogVerboseThrottled and TryGetRightmostBadgeEdge, and rename the out parameter to rightEdge. I am keeping the bodies as they are. I considered only fixing the doc comments, but callers see the names, not the comments, so a comment-only fix would leave the call sites misleading. The float.MinValue sentinel check, the outer catch, and the 2-second window all stay the same.

Every call site has to change with the renames. In this file, verbose is initialised from the throttle helper in two places. In the other file, the label-positioning code calls both helpers, including the two throttled Print guards. I will also search the rest of the project for any remaining references. Nothing behaves differently, so building successfully is the main check. A small test could still pin down two things. The throttle should return true at most once within a 2-second window, and false whenever VerboseLog is off. The edge lookup should return false when no level produces a badge.